In the VersusScreen class, GetTeamGroupName keeps its result in a local variable named just "n". The method sets it once per team case and then returns it. With about twenty cases, a single-letter name makes the method harder to read than it should be and says nothing about what is being built. I want the local to have a descriptive name that shows it holds the localization group name for the team. Behaviour must stay exactly the same: the same strings for every team, and an empty string for teams that have no case.

GetTeamGroupName sets a local string to string.Empty, switches on the Teams value, and in each case assigns one fixed key: "teamname_alaska", "teamname_NLEX", "teamname_allstarssouth2016" and so on. The switch has no default branch, so any team without a case falls through and the method returns the initial empty string, as the doc comment says. The only problem is the local's name. "n" gives no hint that it holds a group name, and a reader has to scroll through the whole switch to work out what gets returned.

I'll rename the local to groupName, which fits both the method name and the doc comment. Another option is to return straight from each case and drop the local altogether. That would also be clearer, but it changes the structure of every case and moves the empty-string fallback to the end of the method, which is more than this task needs. A dictionary lookup is a third option, but it would change how missing teams are handled and is a larger refactor. Keeping the single local and the one return keeps the control flow identical, including the empty-string default.

The variable is method-local, so nothing outside the method has to change. The method signature and every string literal stay exactly as they are, including the odd capitalisation in "teamname_NLEX" and the odd suffix in "teamname_kia_carnival", because callers probably use these keys for localization lookups. A test, if one exists, should check that each listed team still maps to the same key and that a team with no case still returns string.Empty. Since this is a pure rename, compiling the project and checking that each case's key is unchanged should be enough.